The Sizzling Jackpot slot engine no longer compiles against the current reel component and jackpot manager. Its reel setup passes an option the reel's initialisation does not accept, and its jackpot multiplier lines assign the jackpot-per-bet value to a float without an explicit conversion. Because of these errors the whole project fails to build, and so does every other game. The engine should build again and keep its current behaviour: five reels with three visible rows each, turning the usual way, and the minor, major and grand jackpot multipliers worked out from the live jackpot amount for the current bet.

In its setup method the engine initialises Valec1 to Valec5 with the SizzlingJackpotValecItem prefab path, _itemHeight, maximumRotationStep: 3, reverseRotation: false and the generator-mode flag. ValecScript.Init now takes itemPrefabPath, itemHeight, maximumRotationStep, showClipingBar and isGeneratorMode. There is no reverseRotation parameter, so the named argument is a compile error. The reel's own documentation says direction comes from the sign of _speed, and a negative speed turns it upwards. "No reverse rotation" therefore means nothing more than leaving the speed positive, which the engine presumably already does. I still need to check that nothing in this engine sets a negative _speed.

For the replacement I pass showClipingBar: false in that slot. Its default is already false, so I could simply drop the argument. Writing it out keeps all five calls in the same shape and makes it plain that this game has no clipping bar. maximumRotationStep stays 3, which in the new Init is the number of visible rows, so each reel builds 3 + 2 items: one hidden above and one hidden below. The comment above the calls still applies, because the prefab height must still match _itemHeight for item lookups and line drawing.

The jackpot multiplier method sets a float multiplier from JackpotManazer.Instance.GetJackpot(id, "SlotDefSizzlingJackpot", Bet) / Bet for each of the three jackpot ids. That quotient is evidently no longer implicitly convertible to float, probably because GetJackpot or Bet is a wider type such as double or long. I cast the quotient to float and leave the rest of the method unchanged, so the multiplier's type and callers stay as they are. I need to check the actual return type of GetJackpot. If both operands were integer types, the division would happen in integers before the cast, and a fractional jackpot-to-bet ratio would be cut off. That would be a behaviour question beyond getting the code to build, and I would rather find out than assume.

Other call sites in the project have the same kind of breakage: named arguments to CloseLastPopup and GameModel.Save no longer match, and JackpotWinComplete now takes a second argument. Those are handled in their own files. In this file I only need to make sure there are no other leftover named arguments or implicit narrowing from the jackpot manager. A full build is the real check.

A test should pin down three things. A Sizzling Jackpot reel initialised through this path has three visible rows plus the two hidden items. With a positive speed the stop items land top to bottom. And each jackpot wheel item returns a multiplier equal to the current jackpot for that id divided by the bet, including a case where that ratio is not a whole number, so any truncation would show.